The program buffer size, 131122, is written out as a bare number in several places: the marshalled struct field, its Empty factory, the checks and padding in FormatDownloadBuffer, and the receive buffer in another file. If any one copy is changed and the others are not, they drift apart. We want a single shared source for this size so every use stays in sync.

Today FirmwareProgram's buffer is marshalled with SizeConst 131122, and Empty allocates a 131122-byte array. FormatDownloadBuffer rejects a program.size of zero or of 131122 or more, and then zero-pads from size up to 131122. Another file allocates compFileBuffer with the same number. Nothing ties these together. If the marshalled size and the allocated array disagree, marshalling probably breaks. If the bound check and the padding loop disagree, the writes after the loop can step past the array. I am routing all of them through a PROG_BFR_SZ constant on Comms, the shared class. I am not deriving the size from buffer.Length, because MarshalAs needs a compile-time constant. The constant is probably unsigned, given the uint comparisons, so the attribute needs an (int) cast.

The edge behaviour has to stay as it is. A size one below the limit still passes the check. After padding, the code writes 0xFF at size and then aligns if the result is odd, and these writes must stay inside the array. A test should check that Empty's buffer length and the marshalled struct size both match the constant. It should also check that FormatDownloadBuffer accepts a size of the constant minus one and rejects the constant itself.